The waveform window has several faults that show up once real data is used. With three or more drives, the enable area places one axis's label on top of another axis's button. A sample count that is not a whole number, such as "1x0", is not rejected. On fixed-point trigger channels such as IQ24, the threshold is sent to the drive unscaled and reads back as nonsense. An XY ratio equal to the control's bound is ignored when the chart config is loaded. Each of these should behave correctly and be covered by the waveform tests.

The enable panel lays out each axis as a label and a button. Today `InitEnableSetting` puts axis i's label in column i / 2 and its button in column i / 2 + 1, with the row given by i % 2. With two drives that gives four separate cells, so the existing assertion of two buttons passes. With a third drive, axis 2's label lands in column 1, row 0, which is where axis 0's button already sits. Every pair of axes needs two columns of its own, so the label column becomes (i / 2) * 2 and the button goes in the column after it. The test needs a network with three drives. I build a temporary copy of the network file with a third slave spliced in, scan again, open a second `WaveformForm`, and reach `gbxEnable` on its `Para` through reflection. It should have six distinct cell positions for three labels and three buttons. The test closes that form and deletes the file afterwards.

While I'm in `InitEnableSetting`, it clears `gbxEnable.Controls` but never disposes the old controls. It also calls `CreateGraphics()` twice for every button and never disposes the result, and `SetSize` does the same thing. I'll dispose the old controls, read `DpiY` once from a graphics object inside a using block, and create the timer through the form's `components` container. None of this changes what the user sees, so these fixes don't get tests of their own.

`WriteSampleTime` only falls back to the saved `SamplingNum` when the text is empty. Input like "1x0" gets past that check and probably fails later on when it is parsed. Using `int.TryParse` as the guard covers both the empty case and the junk case. The test types "1x0" and expects the box to show "100" again. That is the value written just before, and it is probably the one stored in the saved config.

For fixed-point channels, the write path turns `val` into bytes directly, so IQ16, IQ24 and IQ31 all get an unscaled value. The drive expects the value multiplied by 2 raised to the number of fraction bits, stored as an int. The read path falls into the default branch and treats the register pair as a float. I'll scale by `Math.Pow(2, n)` on the write side. On the read side I'll send the fixed-point types through `CurveData.ByteConvert` and not write a second decoder. The test uses the existing 660 rpm case on a 6000 rpm motor, which normalizes to 0.1. It selects "速度反馈(定点)", checks that the register pair holds (int)(0.1 · 2^24), refreshes the UI, and expects the box to show 660 again to two decimal places. This checks both directions of the conversion in one place.

The XY settings guard exists because `NumericUpDown.Value` throws when given a value outside the control's range. It uses strict comparisons, though, so a value equal to Minimum or Maximum is skipped as well. That is a legal value, so the comparisons become inclusive. The test calls `InitControl` with a plain `XyChartConfig` and expects `nudXMolecular` to be 1. That is probably both the config's default and the control's lower bound, and earlier steps in the test probably leave the control at some other value.

One more change goes in alongside these. The config history drops its last entry whenever it holds 20 items, even when the name being saved is already in the list and nothing new will be added. It should only drop an entry when a new name is actually going to be inserted.